When a firmware write fails, the device layer is left in a bad state. If the device cannot be opened, the flash or verify fails, or an exception is thrown partway through, plug/unplug watching stays stopped. The "writing firmware" busy flag can also stay set, so other writes keep being refused until the application restarts. Separately, the command that retries on non-printable replies can report success even when every retry came back unusable. Failed writes should leave watching running and the busy flag cleared, and exhausted retries should count as failure.

Right now the firmware write wrapper sets isWritingFirmware to true, calls ExecuteWriteFirmware, and then clears the flag. The clear only runs if ExecuteWriteFirmware returns normally. If it throws, for example because File.OpenRead fails or a HID call raises, the flag stays true. The comments say FirmwareUpgraderClass and PersistentDataWriterClass check this flag to refuse other writes, so those writes would be blocked for good. I'm putting the call in a try/finally so the flag is cleared on every path, while the caller still gets the same boolean result.

ExecuteWriteFirmware has the same problem with Watcher. It stops the watcher up front so that plug events during the reset don't pile up for the background thread. It only starts it again on the success path, just before the reboot command is built. There are two early returns that skip the restart: one when HIDevice.IsOpen is false after OpenElcDevice/ConnectDevice, and one when writeMultiplePackets or CompareFirmware reports failure. Any exception skips it too. I'll wrap everything from opening the device through closing the file in a try whose finally calls Watcher.Start() when Watcher is not null. An early return inside the try still runs the finally, so failures restart the watcher. On success the watcher starts at the same point it does today, before cmdPacket is built and command byte 12 is sent. I considered adding Watcher.Start() before each return instead. That misses exceptions and is easy to get wrong when someone adds another exit later, so finally is the better choice. `model` and `result` have to be declared before the try, because code after the block may use them.

The retry loop near the top checks dataPacket[1]. A printable byte above 0x20 and below 0x7F breaks with success, and a zero byte ends with failure. According to the comment, any other value resends the command, up to 10 times. If all the replies are non-zero and non-printable, the loop runs out and `result` keeps whatever value it had before, which is probably true. I'll set result to false right after the printable check. The success path breaks before reaching that line, and every other path goes through it. That way, if the tenth reply is still not printable, the method fails. The existing zero-byte branch keeps its own handling. I'm also updating the comment to state the new outcome.

Tests should cover these cases. First, when the device does not open, the write returns false, Watcher.Start is called, and isWritingFirmware is false afterwards. Second, when the ROM file cannot be opened and an exception propagates, the flag is still cleared and the watcher restarted. Third, a failed verify restarts the watcher and skips the reboot command. Fourth, a reply stream of ten non-zero, non-printable first bytes makes the retrying command return false, while a printable reply on any attempt still succeeds.